The test classes each repeat the same query for finding an item in the inventory bar by name. StoreJobs keeps its own private copy, and Rules writes the query out inline more than once. Every test should share one lookup. A leftover diagnostic message in a StoreJobs assertion should also go, so the tests stay short and consistent.

StoreJobs defines a private static Inventory(name) that casts Gui.inventoryView.inventory to GameObject and returns the first item with a matching name, or null. Rules repeats that cast-and-First chain in Slot and again for the firewood and letter transforms. I'll move the helper up to the GameTest base class as a protected static method. It will go through GUIController.Controller directly, since the base class has no Gui property, and the base will need System.Linq. The StoreJobs copy then goes, and the Rules call sites switch to Inventory(name).

One difference matters. Rules used First, which throws when the item is missing, and the shared helper uses FirstOrDefault. A missing item now surfaces as a NullReferenceException at the following GetComponent or transform access. That still fails the test, only with a less direct error.

In StoreJobs, the posts.TryTake assertion carries a message built from the sent list and a count of "sending info" log lines. That looks like debugging residue, so I'll reduce it to the plain Assert.True. The existing tests themselves cover all of this, and no new test is needed.